Clicking a protocol label, or opening a protocol by name, sometimes opens or highlights the wrong protocol. The labels and the protocol grid can list protocols in different orders, and the code assumes they match. Opening by name also stops after the first label whose selection changes. That label may be the one being deselected, so the wrong protocol opens and other labels keep stale highlighting. Separately, a selected protocol with no saved survey crashes the survey-protection lookup. Labels, grid rows and the opened protocol should always agree, and that lookup should return nothing instead of throwing.

Each label is a LabelИсследования3 whose Number is its row index in DTпротоколы. The handlers pass that Number directly as a grid row index: the label click handler passes it to ПроверитьЗащитуПротокола and ПротоколыDataGridView_CellClick_Ex, and ПоказатьДляIdIssled compares it with НомерПротоколаВСписке, which comes from the grid. This only works if ПротоколыDataGridView shows its rows in the same order as DTпротоколы. Once the grid order differs, probably because the user sorts it or it is bound through a view, a label points at someone else's row. The grid row already holds the protocol's id in Cells[1], so the reliable link between a label and a row is id_Issled, not position.

I'll add a small helper that reads id_Issled from DTпротоколы.Rows[l.Number], trims it, searches the grid rows for a match in Cells[1], and returns -1 if there is none. I considered keeping the two collections in the same order instead. That is fragile, because any sort or refresh would break it again. Lookup by id is local to this code and does not depend on how the grid is filled. Every place that turns a label into a grid index will use the helper. In ПоказатьДляIdIssled, a label counts as selected only when НомерПротоколаВСписке is 0 or more and equals the label's grid row, so a missing protocol (-1) cannot match a label that is also not found (-1).

The open-by-name method breaks out of the loop at the first label whose Выбран state changes. That label is often the one being deselected, so the method opens that protocol and leaves every later label unrefreshed. I'll drop the break so every label's state is updated. I'll call ПротоколыDataGridView_CellClick_Ex only for the label that becomes selected, using its grid row from the helper. It still returns an empty string.

In cur_Survey_Protect, the null check on guid_Survey is not enough, because cur_Survey() can still return null when no survey has been saved, and then reading R["id_issled"] throws. A second null check on R covers that case and matches how the method already returns null. The comment needs updating too. Callers should already handle null, since the method returned null before.

The label click handler now looks up the grid row once and uses it for both the protection check and the cell-click call. I still need to check how ПроверитьЗащитуПротокола and ПротоколыDataGridView_CellClick_Ex handle -1, which can occur if a label's id is missing from the grid. The helper also assumes Cells[1].Value is never null. Tests should cover these cases. With the grid sorted differently from DTпротоколы, clicking a label opens the protocol with the matching id. Opening by name highlights only that label and opens it, even when another label was selected before. A protocol that is not in the grid highlights no label. cur_Survey_Protect returns null when a protocol is selected but has no survey.